Event condition checks and scene switches are written with bare numbers: 1, 2, 7, 21, 201, 301 and so on for event condition types, and 1, 2 and 3 for scenes. Nobody can tell from the code which number means "UFO destroyed", "upgrade count" or "game scene", and a caller passing the wrong number gets no error. I want every place that fires or matches an event type, or loads or checks a scene, to use a readable name. Behaviour must stay exactly the same: the same events fire under the same conditions, and the same scenes load.

In DataManager, the event-matching code switches on `condition_type % 1000` and picks a comparison for each case. Types 1, 3, 5, 6, 101 and 102 fire when the stored condition value is less than or equal to the incoming value. Types 2 and 4 fire when it is greater than or equal. Type 7 converts the stored value with `dateTofloat` and requires equality. Type 8 compares against `getDate(value)`. Types 11–14, 21–25 and 301 need exact equality. Types 201 and 202 also check a second value. Elsewhere, `ChangeScene(1/2/3)` and `Application.loadedLevel == 2` or `.Equals(1)` stand for the main, game and intro scenes. The same magic numbers are repeated in the callers: enemy destroy handlers pass 21–25, the upgrade and research slots pass 201 and 202, GameManager passes 7, and MainManager and Intro check or load scenes by number. The trouble is that the caller and the switch only agree by coincidence of integers.

I plan to give each event type a named constant on `Earth`. The condition types are properties of the earth's state: population, money, temperature, damage and destroy counts, upgrades, research and disasters. The names follow the existing meanings: POPULATION_UP and POPULATION_DOWN, MONEY_UP and MONEY_DOWN, TEMPERATURE, RESEARCH_TOTAL, EVENT_DAY, ANNIVERSARY, the four *_DAMAGE and five *_DESTROY types including SLIME_DESTROY, NON_DAMAGED_DAY, DAMAGED_DAY, UPGRADE_COUNT, RESEARCH_COUNT and DISASTER. Scene indices go to a shared `Defines` class as MAIN_SCENE, GAME_SCENE and INTRO_SCENE, because they are not specific to any one manager.

An enum is the obvious alternative. However, `isEvent` takes plain numbers, `condition_type` is an int read from data, and the switch runs on an int expression. An enum would force casts at every call site and in the switch. Plain `const int` fields keep every signature as it is. They must be `const` and not `static readonly`, because C# case labels require compile-time constants. Each constant must also carry exactly the number it replaces: 1 through 8, 11 through 14, 21 through 25, 101, 102, 201, 202 and 301 for events, and 1, 2 and 3 for scenes. If any value is wrong, events silently stop firing. If two constants share a value, the compiler rejects the switch, which is a useful guard.

The modulo stays as it is. Every constant sits below 1000, so `condition_type % 1000` still maps stored types onto the named cases. I am not touching the `"737806"` status check or the `m_EventList[13]` lookup that decide between the intro and game scenes. Only the scene numbers they lead to get names. The grouping of cases, with several types sharing one comparison branch, also stays as it is.

The callers have to change at the same time, or the cleanup is only half done. That means GameManager's `isEvent(7, …)`, ResearchSlot and Upgrade_Slot, and the Meteor, UFO, AlienBattleShip, Monster and Slime destroy handlers. MainManager's `loadedLevel` checks for the speed booster, auto research and the leaderboard change too, as does Intro's `StartGame`. The damage types 11–14 and the money, population and temperature types are probably fired from other places as well, and those calls still need a look so they use the names too.

A test should pin the numeric value of every constant to the literal it replaced. It should then exercise the matching method for at least one type in each comparison branch, such as POPULATION_DOWN firing at or below the threshold, with equal values at the boundary. It should check that UPGRADE_COUNT needs both an exact slot and a level at or above `condition_value2`. Finally, a manual run should confirm that escape handling, the speed booster and auto research still react in the main and game scenes.